The friend panel never changes while the game is running. When the server reports that a friend, a black-listed player or a recent contact was added or removed, the client ignores it. The lists stay stale until relog, and the panel keeps showing old rows. A private chat that is waiting for its contact to become a recent contact also never leads the player to that contact. Wanted: server add and remove notices update the right list and refresh an open panel. When a pending private chat's contact arrives, the friend panel opens on the recent tab.

FriendManager keeps three lists: mFriendList, mLastList and mBlackList. It also has helpers such as Contains, CheckIsLast and IsShortIdEqual. Nothing applies the server's add or remove notices to these lists, so they never change after they are first filled. The panel needs a way to map a tab to its list. The message handler needs a way to map a relation type to its list. These two mappings differ. A tab falls back to the friends list, so ELately and EBlack are special and everything else is friends. A relation type that is not Black, Contact, Normal or Positive has no list and should be ignored, so that mapping returns null instead of guessing.

For adds I walk notice.friend_infos. I skip an entry with no char_base and an entry whose type maps to no list. I also skip a character who is already on that list, checked with Contains, so a repeated notice does not create duplicate rows. Each new entry becomes a FriendDate carrying char_base and type. After the loop I raise GEFriendAdd once. Then, if mPrivate is set, CheckIsLast(mLastCharId) is now true, and "friends_panel" is not already visible, I set mFriendTab to ELately and show the panel with the "Friend" parameter. That finishes the private-chat flow, which probably starts in PlayMenuItem.OnPrivateChat and still needs a look. For removes I use RemoveAll on the list for notice.friend_type. Ids are matched with IsShortIdEqual, not plain equality, because the other code already compares ids that way. Afterwards I raise GEFriendDelete.

Other code has to change too. The message handler must register the add-friend, add-contact and remove-friend responses and pass the parsed notices to the manager. The panel must listen for both events, rebuild mCurList from the current tab, and set mIsRefreshStatus while it refills the rows, so the selected row does not fire its click again.

Tests should check these cases. A duplicate add leaves a single entry. An unknown type or a null char_base is skipped. A remove matches ids under the short-id rule. The panel opens on the recent tab only when a private chat is pending and the panel is not already open.